The local variable holding the hidden form instance that runs the login-wait worker thread is named `thr`. That reads like a thread, but it holds a form. Give it a name that says what it is, so readers don't confuse it with the `thrLoginWait` thread. Behaviour must stay exactly the same.

Right now the method logs that the ready message is being sent to the exam-room server. It then creates a separate `FrmExamineeMain` instance that is never shown and stores it in a local called `thr`. A new `Thread` is built around that instance's `Thread_LoginWait` method, assigned to `thrLoginWait` and started, and then `InitTmrTset` runs. The trouble is naming. A `thr` prefix is already used for the actual thread field `thrLoginWait`, so a form stored in `thr` suggests it is the thread. The comment has to spell out that this is a separate form instance.

I'll rename the local to `frmLoginWait`. That matches the `frm` prefix the form class uses and pairs it visibly with `thrLoginWait`. The variable is local, so only its declaration and its use in the `ThreadStart` need updating, and nothing outside this method is affected. No behaviour changes, so there is nothing new to test beyond confirming that it builds and the login wait still starts.